Activation requests for this behaviour handler can be lost. If a request arrives just as a run finishes, it can land after the end-of-run state change has already read the pending-request flag but before the flag is cleared. The request then disappears and the task does not run again until something else triggers it. Every activation request made during or at the end of a run needs to be honoured reliably.

SetActivation reads _currentState and then either sets Activator (Idle), sets _activateRequested (IsProcessing), or does nothing (IsWaitingForTimer). At the end of DoWork, the worker sets _currentState to Idle or IsWaitingForTimer, calls SetupRetry and TriggerActivation(Success), and then clears _activateRequested. None of this is synchronized. Suppose a caller sees IsProcessing and sets _activateRequested after TriggerActivation has already read the flag. The worker then clears the flag and the request is lost. A caller could also read a stale state, or see Idle and set Activator while the worker is still in the middle of its transition. The comments say a request made during a successful run gives exactly one more run, and that guarantee only holds if this read-modify-clear sequence is atomic with respect to SetActivation.

I am guarding both the whole switch in SetActivation and the whole end-of-run block with _runLock. I chose this over making the fields volatile or using Interlocked on the flag, because the problem is that several reads and writes must happen together, not the visibility of any single field. I still need to check that SetupRetry and TriggerActivation never call back into SetActivation on another thread while waiting, and never block on something that needs _runLock, because that could deadlock. _runLock is probably not reentrant-safe across threads. A test should hammer SetActivation concurrently with runs that complete, and assert that every request made while IsProcessing produces a follow-up run after success.